The touch handling in MOB_InGameBase wraps touch.position in explicit (Vector3) casts when converting screen taps to world positions. The casts are noise. As part of a readability cleanup of the in-game code, remove them without changing how taps move the player.

In the touch loop, both the TouchPhase.Began branch and the later branch for m_playerHandlingFingerId call GetMainCamera().ScreenToWorldPoint with (Vector3)touch.position. touch.position is a Vector2, and Unity already converts Vector2 to Vector3 implicitly, with z set to 0. The explicit cast does the same conversion, so it adds clutter and nothing else. I could keep it to document that z is zero. But the implicit conversion is standard Unity usage, and the same cleanup is going on elsewhere in the in-game code, where redundant float casts are also being dropped.

There is no edge case to handle, because the resulting Vector3 is identical and the downstream use is unchanged. tapPosition still drives the tap and player-move logic, and triggerPosition.y still goes to m_manager.MovePlayer. A quick check should confirm that tapping and dragging with one and with two fingers moves the player to the same y as before.